Several places in the settings and host code are hard to read because of terse names, temporary variables that add nothing, and repeated literal strings such as the Outlook executable name and the registry value name. The code should read clearly while behaving exactly as it does today.

In this settings model, TryGetCustomSetting takes a fallback parameter called defValue. It returns that fallback when _customSetting is null, or when the getter's result equals default(T). The abbreviation is clumsy, so I'm renaming it to defaultValue and updating the explanatory comment to match. Callers that pass the argument by name would break, so I need to search for any that use "defValue:". Positional callers are unaffected. The rule that treats default(T) as unset stays exactly as it is. A test should confirm that false or 0 still falls back, and that a null _customSetting returns the fallback.

The URL builder assigns the result of AppendQueryData back to url and then returns it. I'm returning the call directly instead, which produces the same URL.

The other files get the same treatment. Literal strings move to shared constants that are reached through "using actions". statusChecker becomes GetFeatureStatus, and fBinding becomes binding. I'm assuming those constants hold the same values as the literals they replace, and I should check that before relying on it.